The test that puts a RunningAverageFilter(3, 0.01) on the monitor assumes the three readings marked not valid are always the first three it drains, and only checks the ones after them. That holds only if readings arrive in exactly that order, so the test can fail for the wrong reason or miss real problems. I want it to check what the filter promises regardless of where those readings fall: exactly three not-valid readings while its window fills, valid ones after that, and negative data throughout.

Drain currently keeps calling monitor.GetReadings until the collected list holds at least a fixed count, and the filter test asks for 6, then asserts that readings.Skip(3) are all valid with Data below zero. Two things make this positional check fragile. The not-valid readings may not be the first three collected; readings taken before the filter was assigned could come first, though that still needs a look. Also, GetReadings hands back batches, so the list can overshoot 6 and its makeup depends on timing. The test ends up checking arrival order, not filter behaviour.

Rather than add another parameter, I'll make Drain take a predicate over the list collected so far, a Func<List<Reading>, bool>. The existing callers become r => r.Count >= 3 and r => r.Count >= 1, with no change in behaviour. The filter test then waits until exactly three readings are not valid and at least three come after the last of them, found with FindLastIndex. That way the test does not stop before the window has filled and been followed by valid output, wherever the invalid readings sit. I'll add a short comment saying that the first three readings to pass the filter fill its window.

For the assertions, a count of exactly 3 not-valid readings pins the window size and shows that no later reading gets rejected. Checking Data < 0 on every reading, not only the tail, widens the old check. One caveat: if a fourth not-valid reading ever appears, the predicate can never be met, so the test will depend on however Ui.Until ends a wait.